DocumentListViewModel, and several sibling view models, refer to private members such as the document service, navigation subject and stack, commands and factories that are never declared, so the presentation layer does not build. Each class needs its state declared so it compiles.

DocumentListViewModel browses a project's document tree. It starts at a given document, or at the project home when none is given, and keeps a stack of visited documents for back navigation. Its members, probably the constructor and the command handlers, use names like _documentService, _documentNavigationSubject, _documentNavigationStack, _navigateBackCommand, _navigateHomeCommand, _downloadAllDocumentsCommand and _projectManager, but the class has no declarations for them. The same gap exists in DocumentSearchViewModel, DownloadedDocumentListViewModel, DocumentViewModel and the form viewer classes, so I am fixing them the same way. I am declaring these as private readonly fields at the top of the class. Turning them into properties would change the class surface for no benefit.

The types have to match how the fields are used. _document is nullable because the home case has no starting document. The subject is a BehaviorSubject<DocumentViewModel?>, so the current location can be null as well. The view model factory takes an IDocumentFromRepository and an IObserver<DocumentViewModel>, which matches how DocumentViewModel pushes folders to its navigation observer. The class is partial, so I still need to check that no other part already declares these names, or the compiler will report duplicates. If any field turns out to be reassigned after the constructor, readonly will not compile and I have to adjust it. The main check is a clean build. After that, a test should confirm that back and home navigation and download-all behave as before.